The comment in `MiejsceDostawy.MapRow` says ID_FIRMY_MIEJSCA is always NULL in the query and that the decimal read must accept a null. That is misleading. The value is meant to be 0, meaning the delivery place has no company of its own, because the staging column does not accept NULL. The comment should say so, so that maintainers do not rely on NULL handling.

In `MapRow`, the comment above the row building says ID_FIRMY_MIEJSCA always arrives as NULL and the decimal read has to tolerate that. The intended contract is different. The staging column for ID_FIRMY_MIEJSCA takes no NULL, so the query has to supply 0, meaning "no company of its own". The comment documents the wrong assumption. Someone reading it might keep or add null handling for this column, or might change the query back to NULL, and the staging insert would then fail.

The fix is to correct the comment only. Code behaviour does not change. I still need to check that the query text in this class really selects 0 for ID_FIRMY_MIEJSCA, and that the read used for that column in the row mapping fits a non-null 0, so the comment matches both. A mapping test could assert that ID_FIRMY_MIEJSCA comes out as 0 and never null. That would pin the contract the comment now describes.